Loading saved events breaks in two ways. When a saved event is dropped because its chain data is gone, or because its localization pack index is out of range, the loop that restores events goes wrong afterwards. It can skip the next saved event or run past the end of the collection. Also, an event with no localization pack crashes when it moves through acceptance, start, or finish. Loading should restore every valid event exactly once. An event without a pack should move forward as if its text were empty, and it should not throw.

In the load loop, each saved event is checked. If its parentChain.eventChainData is null, or if currentEvent is missing or localizationPackIndex is not a valid index into locaPacks, the code calls KillEvent and continues. The loop uses an index i bounded by a cached count. KillEvent probably removes the event from the same list the loop walks. After a removal, the next element moves into slot i and gets skipped. The stale count also lets i run past the end. I will decrement i and count right after each KillEvent, so the element that moves down is still visited and the bound shrinks to match. I still need to confirm that KillEvent really removes from that list. If it doesn't, this adjustment would be wrong.

The state transitions read currenLocalizationPack.acceptance, .intro, .solved, and .failed with no null check. A pack can be null when an event never got one assigned. The code already treats a zero text id as "no text, advance automatically", so null should behave the same way. I will guard each read so that a null pack counts as zero. Acceptance then goes to AcceptEvent, starting goes to SetEventRunning, and a solved or not-completed event goes to EndEvent. A cancelled event already always goes to EndEvent, and that does not change.

Tests should load a save where two adjacent events are both invalid, followed by a valid one. The check is that exactly the valid one survives and nothing goes out of range. A separate test should run an event with a null pack through its whole lifecycle and confirm it reaches Ending without throwing.